The remote wrapper for this object only exposes part-width calibration and correlation packets. Clients cannot remotely reset the burst rate or start, stop and query a mass cavity dump. Without these, UI code can't drive those operations across the process boundary.

Today the Commands enum has two entries. StartPartWidthCalibration is pinned at 1 and CorrelationPacket follows at 2. Each public method forwards to SendMessage with _objectID and the command cast to int. The operations people want, a burst-rate reset and the mass cavity dump controls, have no command IDs at all, so the real-time side can't be reached for them. I'll append ResetBurstRate, StartMassCavityDump, StopMassCavityDump and GetMassCavityDumpStatus after CorrelationPacket rather than insert them. That way the existing values 1 and 2 keep their meaning, and the receiving handler's numbering has to match this order exactly, which still needs a look.

None of the new calls needs a payload, so each passes 0, following the pattern the sibling wrappers use. The status query returns bool by treating a nonzero SendMessage result as "running". That assumes the handler returns 0 for idle, which I should confirm. It also means an error return would read as true. A test should pin the enum ordinals (3 through 6) and the bool mapping.